The production tests still build their results with the old OiApiProxy result type. The host is moving to the BubbleApiLib bubbleApi result type, so the HP noise-floor test needs to return that type. Until it does, it will not line up with the rest of the tests.

Right now HPNoiseFloorTest.DoTest overrides ProdTest and returns OiApiProxy.TestSubResult. It builds the result from the test name, a literal 1, the low and high limits, and the value from LevelCheck(sudar). Another test, ST600BattTestOld, is switching to BubbleApiLib.bubbleApi.TestSubResult, and the base signature probably switches with it. So this override has to use the same return type. The new constructor takes only the name, low, high and the measured value, so the literal 1 goes away. I am not adding a parallel override or a conversion from the old type, because every test should just use the new type directly.

The setup steps stay the same: audio enable, the sleep, and GrabSample. Some of those steps throw on failure, and that is also unchanged. It still needs checking whether the new result type works out pass or fail from the low and high limits, since the old positional argument is gone. A test should pin down that a measured level inside and outside the limits produces the matching pass or fail result under the new type.